Two output bugs need fixing, with tests that pin the fixes down. First, in the exported IEP plan HTML, an activity's training form goes into the progress schedule as raw text. A form that contains markup characters breaks the page or shows up as HTML. It should be escaped like the rest of the text. Second, prompt templates pass validation when a placeholder has spaces inside the braces, such as "{{ CurrentFieldName }}", but rendering leaves it unreplaced. It should fill in the same way as "{{CurrentFieldName}}".

In IepPlanHtmlRenderer, the progress-schedule activity metadata adds `a.Form.Trim()` to the meta list as is. The comment beside it even says the form is escaped neither here nor later, so a form like "个训<b>游戏</b>" lands in the HTML as live tags. The minutes part is numeric and the references are escaped as a whole. The form therefore needs wrapping in HE at the point where it is added, so the middle-dot join still uses the literal "（", "·" and "）". Escaping `metaText` as a whole would also work, which is the pattern the surrounding code uses for the references, but escaping the single user-supplied piece is enough.

In the prompt manager, ReplacePlaceholders does an exact StringBuilder.Replace on "{{Key}}". Validation accepts whitespace inside the braces, so the two disagree. I will switch to a Regex.Replace per key, with optional whitespace around the escaped key. I will pass the value through a match evaluator rather than as a replacement string, so a value containing "$" is not read as a substitution. The doc comment about spaces being left unreplaced has to be rewritten to match.

The existing renderer test becomes a test that includes a schedule with a form holding markup. It should assert the exact escaped text "配对（个训&lt;b&gt;游戏&lt;/b&gt;·20分钟）". That also checks the join format is unchanged. The template test should use both the spaced and unspaced placeholder in one ContextPrompt and expect both replaced, "字段=认知，认知". The streaming content fix that travels with this has its own test elsewhere.